The customer procedure wrapper that takes a customer ID, first name and last name has no way to hand back its results as a DataTable or a DataSet. Callers that bind rows or map them onto record objects need both forms: a table with the first result set, and a data set holding every result set the procedure returns. Each call should open and release its own connection.

This wrapper already has PrepareSQLServerCommand(customerID, firstName, lastName), which builds the SqlCommand, and a method above it that returns a result. It offers no tabular form, though. Elsewhere, record helpers such as GetCustomer.ToRecord build on a ToTable(connectionString, customerID), which probably needs a table from a procedure wrapper like this one. So I am adding a ToDataTable and a ToDataSet that take the same arguments. Each builds the command, attaches it to a SqlConnection inside a using block and fills through a SqlDataAdapter. I skip calling Open because Fill opens a closed connection itself and closes it again afterwards. That also means nothing is left open if the fill throws. I dispose the command inside the adapter block.

Filling a DataTable keeps only the first result set. Filling a DataSet gives one table per result set, named Table, Table1 and so on. I will note both behaviours in the summaries. The verse wrapper gains a compact-file branch keyed on ".sdf" in the connection string, but these two methods stay on SqlConnection only. Whether customer lookups also need that branch still needs a look. A test should check that the table holds the first result set's rows, that the data set's table count matches the number of result sets the procedure returns, and that the connection is closed after each call.